On a machine with a comma-decimal locale such as German, position sizing in the order entry form is wrong. Prices from the chart are written with a dot, and the form then reads its own text back in the user's culture, which garbles risk, quantity and targets. Typed and chart prices should both size correctly and display in the user's locale.

Right now the form formats its values with CultureInfo.InvariantCulture. That covers the buy and stop boxes in SetBuyStopPrice and the risk, 1R and 2R labels. But the sizing code reads those same texts back with plain double.Parse, which uses the current culture. So riskCounterTwo, for example, parses textBoxBuy.Text and labelRiskCentsDisp.Text. Under de-DE, a chart price written as "2.40" probably does not parse back as 2.40, because the dot is not the decimal separator there. I could switch every parse to invariant instead. But users type prices like "2,50" in their own locale, so the input would then break. Formatting with the current culture keeps writing and reading in step and matches what the user types. So I drop the invariant argument from those ToString calls.

The existing test only covers the default culture. I extend it to switch the thread to de-DE and restore it in a finally block, so nothing leaks into other tests. First I type "2,50" and "2,00" and fire TextBoxStop_Leave. Sizing should give "50,00", "1", "250", "3,00", "3,50". Then the chart path, SetBuyStopPrice(2.40, 2.00), should give "40,00", "1", "240", "2,80", "3,20".